In the method that builds the non-principal sites from `ListaSedeStorico`, the filtered sequence is named `aa`. The name says nothing about what it holds. I want it renamed to describe the non-principal sites valid on `dataValidita`, with no change in behaviour, to make the code easier to read and maintain.

The local `aa` holds the entries of `ListaSedeStorico` with `Principale != 1`, `Eliminato == 0` and a `Dal`/`Al` range that contains `dataValidita`. The `?.` means it can be null when the history list is null. The code checks for null and `Any()`, then loops over it to build an `AnaCliForn_Sede` for each entry. The only problem is the name. It reads like a placeholder, and the comment above has to explain what the query selects. I'll rename it to `ulterioriSediValide`, meaning the further sites that are valid, to match the Italian naming in the rest of the file. The same cleanup is going into other files: `xx` becomes `sociNonEsclusi`, `pp` and `pp2` become `checkStr1` and `checkStr2`, and `listaBella` becomes `lista`.

The predicate, the null check and the `Any()` check stay exactly as they are. That includes the deferred enumeration being evaluated twice, once by `Any()` and once by `foreach`, and the fallback to the current list when nothing matches. The variable is local, so only its declaration and its three uses change. Existing tests on site selection by date should pass unchanged. A useful check is one date where a history entry is valid and one where none is, which confirms the fallback path still behaves the same.